On the rounded panel, changing Color1 or Color2 at runtime or in the designer has no visible effect until the panel is next resized. The new gradient colours should show up as soon as either property is set, without needing a resize.

Right now the Color1 and Color2 setters only store the value in _color1 or _color2. The gradient brush, along with the _ramka and _ramkaOuter outlines, is built in RoundPanel_SizeChanged, because the gradient runs from 0 down to Height. The existing comment there even admits that the colours only take effect on the next resize. So the stale _brush keeps painting the old colours, and nothing triggers a repaint.

The smallest fix is for each colour setter to call RoundPanel_SizeChanged(this, EventArgs.Empty) and then Invalidate(). That reuses the single place that disposes and rebuilds the brush. Writing a separate brush-only rebuild would duplicate that logic, and rebuilding the outlines as well is cheap. I still need to check how RoundPanel_SizeChanged behaves when the setter runs during designer initialization, before the size is set or when Height is zero. The comment there also needs updating to say that the setters rebuild the brush. A test should set Color1 on a panel of fixed size and check that the rendered pixels change without any resize.